The strongly typed resource accessor class is named Resources2, and that name says nothing about what it holds. Every call site that fetches bitmaps or HTML strings from it is hard to read. It should carry a name that matches its embedded resource, StepTranslatorResources. Lookups must keep working exactly as now.

Today the generated accessor class is Resources2. Its constructor and the typeof argument in the lazy ResourceManager getter both use that name. The base name passed to ResourceManager is already "StepTranslator.StepTranslatorResources", so the class name is the only thing out of step with the resource it wraps. The comment there warns that the base name must match the embedded resource name or every lookup fails at run time. I leave that string alone and rename only the type. typeof(...).Assembly still resolves to the same assembly, so resolution does not change.

Renaming the class means the constructor and the typeof reference change with it. Every caller has to follow: the default texture load using GetBitmap10, the preview texture using GetBitmap03, the HTML writer's GetStringResource01 and 02, and the theme logo drawing with GetBitmap15 and 16. I still need to search the project for any remaining Resources2 references, including the .resx designer settings, so a regeneration does not bring the old name back. A test should check that each accessor returns a non-null bitmap or string. That proves the base name still resolves.